Dragging the overlay picture window with the left mouse button moves it sideways, but vertical movement is lost. The window snaps back to its old height, and the Y origin spinner never follows the drag. The window should follow the cursor in both directions, with both spinners tracking it.

In the MouseMove handler I add the cursor offset to Me.Left and then to Me.Top, and only after that write the clamped X into ToolDecorator.Form2.nudPosOrgX1. Writing X places the form at both spinners again. At that moment nudPosOrgY1 still holds the old Y, so the Top I just set is thrown away. The Y branch then reads Me.Top and writes back the stale value. Horizontal dragging survives because X is the value being written. The same trap shows up in Form2's load and in the settings loader, where Y is read after X is assigned.

I could guard the spinner handler against re-entry. Moving the Top update so it happens after the X write is smaller, though, and it keeps the handler's behaviour for everyone else. The Y write, with Top below 0 clamped to 0, still reads the freshly set Top.

A test should drag diagonally and check that both Left and Top follow the cursor. It should also check that nudPosOrgY1 matches Top, or is 0 when Top is negative. Whether the X handler moves Left when X is clamped still needs a look.